The dance list length is written as the literal 8 in several places. The party scene uses it to clear dance slots, to reset progress bars and to pick the long camera. The record-video playback views use it for the same camera choice. The number should come from the party data so the list size can change safely.

Today PartySceneManager loops from 0 to below 8 in two places when it resets the scene. The first loop dispatches setDanceItemListItemDataSignal with null for each slot. The second calls SetAnimPlayProgressUI(i, 0). Later it turns on the "longCamera" animator bool only when danceAnimTotalNum equals 8. The comments say this 8 is the same as the number of progress slots under animPlayProcessUI and the slots set up in DesignDance. The two record-video managers compare animatorCounter and moveCount against 8 for the same camera switch. If the list length ever changes, these copies fall out of step, and there is no error to show it.

I'll read the count from one shared value on PartyData, DanceListCount, in all three files. I'll keep each loop and comparison exactly as it is. The value probably needs to stay 8 for now, because the child objects under animPlayProcessUI and the camera clips assume that count. I should also check whether DesignDance itself still holds a literal 8. A test should show that every slot and progress bar is reset, and that "longCamera" is set only when the number of moves equals the list count.